Three query methods on the message query service take a look-back window parameter named `topHours`. The name suggests a "top N" limit, but the value only sets how many hours back from now the query reaches. It appears on message statistics, topic hierarchy statistics and numeric topic listing, in both the interface and the implementation. Callers who pass it by name and readers of the docs are misled. The parameter should be called `hours` everywhere, with the same 24-hour default and unchanged behaviour. This matters because the parameter name is part of the public API that named-argument callers use.

Today GetMessageStatisticsAsync, GetTopicHierarchyStatsAsync and GetNumericTopicsAsync each take an int `topHours` defaulting to 24. Each uses it the same way: it computes DateTime.UtcNow.AddHours(-topHours) and binds that to an @Since parameter filtering on ReceivedTimestamp. Nothing limits results to a "top" set. The ORDER BY COUNT(*) DESC in the statistics query only sorts the rows, so the prefix describes nothing the parameter does. The interface's XML docs already say "Number of hours to look back", which matches the behaviour and not the name.

I'm renaming rather than adding a new parameter or an overload. Keeping `topHours` as an alias would leave the confusing name in the API and create two ways to say the same thing. The semantics stay exactly the same. The default stays 24, the sign of the AddHours offset stays negative, and the SQL text and the other bound parameters (@Int64, @Double) are untouched. Only the identifier changes, in the signature and in the single place each method uses it.

In C#, renaming a parameter is source-breaking for any caller that uses named arguments, such as `topHours: 48`. So I need to rename it in the IMessageQueryService interface and its `<param name>` doc tags at the same time, or the docs will warn about a mismatch. I also need to search the solution for `topHours:` in controllers, pages, background jobs, tests and mocks, since those probably exist and would stop compiling. Positional callers are unaffected, and so are callers relying on the default. Any other implementations of the interface, including test fakes, should be renamed too. C# doesn't require matching names there, but named-argument calls resolve against the static type, so a mismatch would be confusing. The data-access helpers can stay as they are.

Tests should pin down that behaviour is unchanged. Calling each method with `hours: N` should produce an @Since roughly N hours before now. Omitting the argument should still give a 24-hour window. Messages received just before the cutoff should be excluded, and those at or after it included, because the comparison is >=. A successful compile of the existing named-argument call sites after they are updated is itself part of the check.